A message stored in a Dynamic field of a DMF schema does not read back. Once the outer message is encoded in DMF form, decoding it and reading the Dynamic field fails or gives the wrong data, because the reader does not match the layout the writer produces. Other encapsulation models are also handed a data length that is four bytes too long. Nested messages should round-trip through DMF like any other value. A list entry marked MISSING should also keep its slot, so later elements keep their indexes.

DecodeDMF reads what its own comment calls the standard layout: the model at offset+4, the schema id as a long at offset+8, the body at offset+16, with 12 taken off the stored length. EncodeDMF writes a different layout, with a version at offset+4 and the schema id at offset+6. So a Dynamic field encoded through EncodeDMF is decoded from the wrong offsets. I will make DecodeDMF follow the writer's layout: schema id at offset+6, body at offset+14, and 10 taken off the length. The other option is to change EncodeDMF to match the reader, but that would change the bytes every DMF writer emits, so fixing the reader is the smaller change. Since that layout has no model word, the model is the schema model, and the encapsulation-manager branch probably can no longer be reached from this path.

On the standard decode path, the encapsulation manager receives data starting at offset+8 but the length as stored, and that stored length still counts the 4-byte model word. So the manager is told to read 4 bytes past the end of its data. I will pass length - 4.

The tests need to pin down two things. First, a DMF round trip: an outer schema holding an int and a Dynamic field, set to a native part of a second schema, encoded with EncodeDMF and decoded, must give back the inner int. Second, a list set with MISSING at index 0 and 2 at index 1, with the gap filled in later, must decode as 1 and 2 at their original indexes. I still need to check whether the list code already supports this or needs changes of its own.